Thumbnail previews are unreliable when several filer windows share the one image loader. A batch asked for while another is just finishing can be stranded and never load, or two batches can start at once. Every window's handler receives every finished batch, so a window that never asked can have its cells filled. Discarded or stale thumbnails and icons are never freed, and a failed file read leaves the file open. Each batch should run exactly once, reach only the window that asked for it, and release what it no longer needs.

Today `SetImagesFromMultThreads` reads `PictureThreadQueue.Count` outside `lockPictureThreadQueue` and only then takes the lock to enqueue. The worker that finishes a batch reads the count under the lock. It then calls `Dequeue` and `Peek` on the same `Queue` with no lock held. That leaves two bad interleavings. In the first, the worker reads a count of 1 and a new request arrives before the worker dequeues. The request sees a non-empty queue and only enqueues. The worker, still acting on its stale count of 1, takes the else branch and never starts the new batch, so that batch sits at the head of the queue forever. In the second, two callers both see an empty queue, and both enqueue and start. The unlocked `Dequeue` and `Peek` are also plain races on a collection that is not thread-safe.

I'll make the check and the enqueue in `SetImagesFromMultThreads` one step under the lock, and start the batch inside it. In the worker, I'll read the count and dequeue the finished batch in the same locked block, so the queue a new request sees is exactly the one the worker leaves behind. If the count was above 1, the next batch is already at the head and a caller will only enqueue behind it; I `Peek` it under the lock and start it. If the count was 1, the queue is now empty and the next caller starts its own. I can't hold the lock across `EndThread`, though. That handler marshals to the UI thread with `Invoke`, and the UI side can call back into `SetImagesFromMultThreads`. A worker blocked in `Invoke` while holding the lock would deadlock the UI thread waiting on it. So the lock is released before the report and taken again briefly for the `Peek`. I should confirm that `StartImagesFromMultThreads` does nothing that waits on the UI thread, since it now runs with the lock held.

The thumbnail cache needs the same care. Trimming `ImagePreviewSets` down to `MaxImagePreviewBufferNumber` dequeues and disposes bitmaps with no lock. `ImagePreviewCacheClear` clears the cache from outside, also unlocked. The workers probably already hold `lockImagePreviewSets` when they search the cache, so both the trim and the clear should take that lock too. Separately, when allocating `ImageByte` or the `Read` call throws, the stream is left open. I'll close it in a catch and rethrow, so callers still see the failure but the file is not held open.

Delivery is the other half of the problem. The `ImageControl` is shared, and every `Form1` subscribes its `EndThread` to it, so each window handles every batch. The argument type needs an `Owner` field, set by `PictureBoxsSet`, and `EndThread` should return early for batches it did not ask for. When a window drops its own batch because newer requests are pending, or because the scroll position changed, it should dispose the images it is discarding. While there, I'll free a cell's image when its cell is torn down and the up button's per-tab icon when the tab goes away, and fill with `Brushes.Black` instead of allocating a brush on every paint.

For edge cases, the owner check runs before the `InvokeRequired` test, so a foreign batch is ignored without hopping threads. A batch with null entries must not break the disposal loops, hence the null checks. The behaviour inside `Read` when it returns fewer bytes than requested stays as it is.

A test should use two `Form1` instances on one `ImageControl`, each with a tab holding a single cell for the same small image. Both windows subscribe the way `Form1_Load` does. The test asks only the first window to load, pumps messages until the batch ends, and asserts that the first cell has an image and the second is still null.